The SM2/SM3 detection helpers and the national-crypto OID constants have awkward names: AreSM2Alg, AreSM3Digest, Sm2elcalg, Sm3elcalg, Sm4blcalg. They read badly and hide what they mean. Rename them to clear predicate and OID names so callers read naturally. Behaviour must not change.

IsSM2Alg's current counterpart, AreSM2Alg(string), matches when the algorithm string equals Consts.SM3withSM2 or contains the SM2 OID. Failing that, it falls back to the SM3 digest check. The X509Certificate2 overload returns false for a null certificate; otherwise it checks the certificate's SignatureAlgorithm.Value. AreSM3Digest matches the SM3 OID, or anything DigestAlgorithms.GetDigest maps to "SM3". The "Are" prefix reads oddly for a yes/no check on one value. The constant names give no hint that they hold OIDs, while their neighbours are already named OidDSA and so on. I'm renaming to IsSM2Alg, IsSM3Digest, OidSM2, OidSM3 and OidSM4. The OID values and the match logic stay exactly the same.

These are public statics, so every caller must be updated in the same pass, including the envelope builder that uses the SM4 OID. The helper bodies have to call the renamed methods too. I'm doing the same cleanup on other misspelled names nearby: Dofinal, CheckIsSigndFile, verifed. A test should confirm that IsSM2Alg accepts 1.2.156.10197.1.501, any string containing 1.2.156.10197.1.301, and the SM3 OID. It should reject a non-SM OID, and return false for a null certificate.